The disposition plans need more from the colour service than it offers today. It can only give a day's colour as weekend gray or white. It knows nothing about holidays, has no way to use a caller's own background colour, and always shades weekends. The new planning views want holidays and weekends highlighted in the configurable system colours, with a per-view choice to leave either one out. Users also need to pick colours, such as a row or category colour, through a standard colour picker that they can cancel and that starts from a sensible colour when none is set yet.

Right now IColorService has GetColorForDate(date), which returns LightGray for Saturday or Sunday and White otherwise. It also has GetSystemColor, backed by DefaultSystemColors, which holds only the MaTimeplanProduction entry. Holidays are never considered. The fixed gray and white ignore any system-colour configuration, and a view whose rows have their own background cannot pass that colour in. I don't want to change the old overload, because existing callers probably depend on exactly that gray/white behaviour. So I am adding a second overload that takes a default colour plus ignoreHolidays and ignoreWeekends flags.

Holiday wins over weekend: a holiday that falls on a Sunday gets the holiday colour. I check membership in Global.ts_evt.BasicCache.Holidays with date.Date, so a time component on the date doesn't break the lookup. I still need to confirm that the cache's keys are stored as plain dates. The colours come from GetSystemColor(SystemColorType.Holiday) and GetSystemColor(SystemColorType.Sunday), so both types need default entries. I use LightSalmon for holidays and LightGray for Sunday, which keeps the old weekend look. The enum probably needs Holiday and Sunday members if they don't already exist. I should also check how GetSystemColor behaves when a type is missing from both the configuration and the defaults.

The colour picker belongs on the service too, so forms don't each build their own ColorDialog. The caller's colour is passed by ref and only updated on OK, and the method returns false on cancel. An empty colour opens the dialog at the caller's emptyColor, and FullOpen is on. Tests should pin several cases down. A holiday weekday with ignoreHolidays set returns the default colour. A Saturday with ignoreWeekends set returns the default. A Sunday holiday returns the holiday colour. A plain weekday returns the passed default and not White. The dialog part is UI-bound, so I would check it by hand.